When the tractor model dialog opens for an existing tractor, setting the make combo box to the stored make fires the make-change handler as if the user had picked it. This can disturb the loaded data. The form also keeps listening to the current tractor's property changes after it closes. The dialog should load its initial make quietly and stop reacting to the tractor once closed.

In DoSetupTractorModel, cboMake.SelectedIndex is set from FindStringExact on CurrentTractor.Make. The comment in the constructor notes that the SelectedIndexChanged handler is already hooked at that point, so cboMake_SelectedIndexChanged runs during initialisation and treats the programmatic selection as a user edit. That probably resets or reloads dependent state such as the model, which is handled right after. I will detach cboMake_SelectedIndexChanged around that single assignment and reattach it immediately afterwards. A guard flag would also work, but it spreads state across the handler. Moving the hookup later would depend on where the designer wires it up. When the make is not in the list, the -1 result still leaves no selection, and no handler fires. The constructor comment has to say the handler is now unhooked.

Separately, the form subscribes to CurrentTractor.PropertyChanged, and nothing ever unsubscribes. So the closed form stays reachable and its CurrentTractor_PropertyChanged keeps firing. I will unsubscribe at the start of frmTractorModelView_FormClosed, before the OK/Cancel commit logic, so that any property writes during commit or discard don't reach the dead form. A test should check two things. Opening the dialog on an existing tractor must leave its Make and Model untouched. After the dialog closes, a tractor property change must not reach the handler.